With TLS enabled, the AMQP connection accepts a broker certificate whenever its chain verifies on this machine, even when the TLS stream reports problems such as a host name mismatch. It should refuse any certificate the stream reports errors for.

In `InitSsl` the `RemoteCertificateValidationCallback` wraps `brokerCertificate` in an `X509Certificate2` and returns only `certificate.Verify()`. The `errors` argument is never read, and the comment says so. As a result, a certificate issued by a trusted authority for some other host passes, because only the chain is checked. I could test just the name-mismatch flag, or drop `Verify()` and rely on the stream alone. Neither fits the intent: every reported error should refuse the connection, and the local chain check stays as an extra condition. So the callback returns `errors == SslPolicyErrors.None && certificate.Verify()`, and the comment now describes both conditions. `SslPolicyErrors` needs `System.Net.Security` imported here if it isn't already.

The test should reach the factory through the private static `GetFactory(true)` by reflection and take its SSL callback. It then picks a root certificate from the local machine store that verifies. The callback must return true with `SslPolicyErrors.None` and false with `RemoteCertificateNameMismatch`, which pins down that the reported errors now matter.